The API3 wrapper for the analyzer's received Audio InfoFrame no longer builds. Its read-only properties (SpeakerAllocation, CodingType, ChannelCount, SamplingFrequency, SampleSize, LevelShift and Downmix) are declared with API3 enum types, but the wrapped object still returns the older DalleVex.API enums. API3 callers should see only API3 enum types and never have to reference the older namespace. Each property must report the same field value as before. The same mismatch affects the generator-side Audio InfoFrame and the channel status bit wrappers, and all of them need the same treatment.

Each property in this class returns the matching member of `Instance` directly, for example `SpeakerAllocation => Instance.SpeakerAllocation`. That only compiled while the enum names in the signatures resolved to the same types that `Instance` exposes. API3 now has its own enums with the same names, so `AudioInfoFrameCodingType` and the others resolve to the API3 types. The wrapped object still returns the `DalleVex.API` enums, which is clear from the generator-side setters that convert back to `DalleVex.API.*`. C# has no implicit conversion between two different enum types, so every getter here fails to build.

One fix would be to qualify the return types as `DalleVex.API.*`. That would leak the old types into the API3 surface, which is exactly what the split is meant to prevent. Another would be a mapping switch for each enum. That is a lot of code and easy to get wrong, and it is not needed if the API3 enums mirror the underlying numeric values. So each getter will use a plain explicit cast to its API3 type. This class is read-only, so only getters need casts. The generator-side counterpart also needs the reverse cast in its setters, and the consumer and professional status bit wrappers need the same getter casts.

The cast keeps the numeric value and nothing more. If any API3 enum member has a different underlying value from its `DalleVex.API` twin, the result will be wrong without any error. If the device reports a value the API3 enum does not name, the caller gets an unnamed numeric enum value, as before, rather than an exception. I also need to check whether any of these enums, probably `HdmiSpeakerAllocation`, is a flags type. If so, combined bit patterns must line up exactly too.

A test should go through every member of each `DalleVex.API` enum used here, cast it to the API3 type, and assert that the integer value is unchanged and the member name matches. That pins the two definitions together so later edits cannot let them drift. For the writable generator wrapper, a round-trip test that sets and then gets each property is also worth adding.